When both combos, comboBox9 and comboBox10, are visible but the first one has nothing selected, building the command throws an exception. It should instead send 0 for that value, the same as the rate combo already does, so a missing selection never crashes the send.

When comboBox9 and comboBox10 are both visible, the code adds a 1 to data1 and then adds the value from comboBox9 through byte.Parse. With no selection, SelectedItem is null, so the fallback is an empty string and byte.Parse throws. The rate combo next to it, comboBox10, already uses int.TryParse with the same empty-string fallback, so its missing value quietly becomes 0. The two combos fill the same packet, and it is inconsistent for one of them to crash.

I'm switching comboBox9 to byte.TryParse into a local, pwmPercent, and adding that to data1. It comes out as 0 when nothing is selected or the text does not parse, which matches the rate path. I'm keeping the byte-sized parse and not parsing as int and casting, so an out-of-range item becomes 0 rather than wrapping. The rate overflow note for values of 25600 or more stays as it is. A test should cover an empty comboBox9 and check that the resulting byte is 0 and that nothing throws.